The HUD code that freezes and restores the player's car still enables and disables the old `ProgressTracker` from the `RaceSystem.System` namespace. Race progress now lives in the `RacingSystem` module. Freezing and unfreezing the car should toggle the car's current racing tracker, so that race progress pauses and resumes with the rest of the car. The file should also stop depending on namespaces it no longer uses.

Right now `detachComponents` and `attachComponents` switch a fixed set of components on the target car: `CarController`, `Statistics`, `CarCameraSwitcher`, `PlayerController`, and the gravity flag on the `Rigidbody`. They also switch `ProgressTracker`, which comes from `Assets.Source.Modules.RaceSystem.System`. Progress tracking has moved to the `RacingSystem` module, and other files are dropping their `RaceSystem.System` imports too. A core class already imports `RacingSystem` and is gaining an `updateRacingInfo` call in `Update`. The plan is to swap the import for `Assets.Source.Modules.RacingSystem` and toggle `RacingTracker` in both methods, at the same position in the sequence. I'm keeping the fixed list rather than generalising it into "disable every behaviour". The fixed list makes it explicit which parts of the car pause, and it keeps the change small.

Edge case: `GetComponent<RacingTracker>()` returns null if the car prefab doesn't carry the new component, and then `.enabled` throws. So the car prefabs need a look to confirm each one has `RacingTracker` attached. While here I'm also dropping the unused imports `Weapons.Weapons`, `Utils.Enums` and `UnityEngine.SceneManagement`, after checking nothing in this file still relies on them. A play-mode test should freeze and unfreeze the car and assert that `RacingTracker.enabled` follows, alongside the other toggled components.